Several identifiers in the composite controls library are misspelled. The undo/redo history class tracks its position in a field spelled "Carrot" where "Caret" is meant. Elsewhere there are names like "OldVaule", "CarotPosition", "_RowData" and "specialStringReconized". These slips make the code harder to read and to search: a search for "caret" or "raw data" misses the very places it should find. The names and the comments that mention them should be corrected. Undo, redo, history trimming, text validation and paste handling must all behave exactly as they do now.

HistoryModel keeps a list, HistoryStack, and a private int, CarrotIndex, that starts at -1. The summary comment says it points at the item the next undo returns, with -1 meaning nothing to undo. Adding an item sets it to Count - 2 and records UNDO_ACTION as the last action. UndoRequest returns null when the index is below zero. If the last action was a redo, it first steps the index back by two. It then reads the item, decrements, and sets CanUndo and CanRedo. RedoRequest returns null when the index, plus two if the last action was an undo, reaches Count. Otherwise it applies that same plus-two adjustment, reads the item and increments. CleanHistoryCap removes every entry above the index.

The only problem here is the name. "Carrot" is plainly a misspelling of "caret", the word for a cursor position, and the comments repeat it. Anyone searching for caret-related logic will not find this field. A reader meeting "Carrot" has to stop and guess what it means. The same kind of slip appears in sibling controls: OldVaule, CarotPosition, _RowData and specialStringReconized. There is also a loop variable named ParameterValues, which reads like a collection although it holds a single ParameterValue. I want all of these cleaned up together so the library reads consistently.

I considered leaving the name and adding a clarifying comment, or turning the field into a property with a better name. Both would leave the misspelling in the source or add surface for no benefit. CarrotIndex is private, so a straight rename stays inside this class and cannot break callers. I also need to rename the occurrences in comments: the summary, the "Adjust the ... if the last action done was ..." lines in both UndoRequest and RedoRequest, the CanRedo note in UndoRequest and the note in CleanHistoryCap. Otherwise the comments would name a field that no longer exists.

One thing to watch is collisions with the new name. CaretIndex is also the name of the WPF TextBox property, and another control here already uses ((TextBox)sender).CaretIndex. HistoryModel is a plain class that derives from nothing, so a private field named CaretIndex shadows nothing in it. In the other control, CarotPosition becomes CaretPosition, a local int, which is distinct from the TextBox property it is read from and written back to. In the special text box, the globalEnums alias for NGSolutionGlobals is removed, so its use in GetKeyData must be written with the full namespace. I should also check whether anything refers to these names by string, such as reflection or bindings. That is probably not the case for a private field, but it is worth a search before I finish.

No condition, comparison or arithmetic should change. The checks still read "< 0" and "> -1", along with the Count comparisons and the ±2 adjustments. Behaviour is unchanged, including the quirk the comment already notes: CanRedo is always true after an undo.

For tests, I want to pin down the current sequence so a slip during renaming would show up. After three adds, an undo returns the item at index 1, and a second undo returns the item at index 0. A further undo returns null. A redo straight after an undo returns the item two past the index, and the CanUndo/CanRedo flags match their present values. CleanHistoryCap after an undo should drop the entries past the index. For the text controls, a rejected keystroke should still restore the old value and move the caret back one. Paste of special strings should still take the same branches.